In the Abattoir team view, kicking a member should leave that slot empty and offering the society/invite buttons. Today the test clicks kick and invite on paths that do not match the real slot layout, and it never checks what the slot shows after a kick. A stale member name or kick button could stay visible and go unnoticed. The test should confirm the emptied slot looks right.

The test currently runs cancel, then clicks MemberGrid/MemberDetail2/Btn_Kick and MemberGrid/MemberDetail2/Btn_InviteSociety as if both buttons sat directly in the slot. It then checks only the server requests: one Abattoir.cancelMatch, a kick with toId 10002, and a teamCall with type 0. The slot probably has two child states, HasMember with a KickBtn and AddMember with Btn_InviteSociety. The flat paths skip that structure and never check what the player sees. I'll click through the full paths, AbattoirView/MemberGrid/MemberDetail2/HasMember/KickBtn, and then the AddMember invite button.

Between the kick and the invite I'll dump the slot with "show". It should contain "Btn_InviteSociety  [Button]" and contain neither "Ann", the kicked member, nor "KickBtn". That catches the case where the member part is hidden but its text or button still shows. I'm keeping the request assertions unchanged, because the kick and invite still have to reach the server. Only the test changes. If the view does not clear the member part on kick, this test will show it.